The scroll check for menu lists is repeated by hand in several tests. Each copy reads a row's y position, drags, waits two frames and asserts the row moved by the drag distance. It should be one shared check so every scrolling test verifies it the same way.

In MenuTests, the bonus list test and the achievements test both use the same four-step sequence. They read Play.Find(text).rect.y, call Engine.Drag with an amount, run Play.Frames(2), and assert the y is now the old value minus that amount. GameTests has the same sequence for "First points" with 150. If the wait or the expected direction ever changes, all three copies have to be kept in sync by hand.

I'll put this into a static helper on Play that takes the row text and the drag distance. It sits next to Tap and Frames, which tests already call. The helper keeps the two-frame wait and the exact y − dy equality. Then each call site becomes one line and keeps its current values: "No bonus" with 10, and "First points" with 150 in both places. The helper itself is simply Find, Engine.Drag, Frames and Assert.Equal, so what each test checks stays the same. The existing tests running unchanged is enough to confirm it.